The infocard shows an Upgrade button for every card that is neither a shard nor enchanted, even when the card can be neither fused nor evolved. The button should only appear when an upgrade is actually possible. Separately, one of the two refresh paths places the description for Crew cards at the wrong height, unlike the other path. Both refresh paths should behave the same.

Both refresh methods currently set _upgradeBtn active whenever Model[InfocardBoolData.IsShard] and Model[InfocardBoolData.IsEnchante] are both false. Nothing checks whether the card has any upgrade option, so a card with no fuse and no evolve still shows a button that leads nowhere. The model already exposes HasFuse and HasEvolve flags, so I add the requirement that at least one of them is true, keeping the shard and enchant exclusions. The logic is short, and the block is already duplicated, so I repeat the expression in both places rather than pull out a helper. That keeps the edit small, though a shared helper is still worth doing later. I should check how HasFuse and HasEvolve are filled in for every card kind, including Crew, so the button doesn't vanish where an upgrade really exists.

While here I notice the second method positions _description at 803 only for enchanted cards. The first method also uses 803 for Model.Kind == InfocardModel.CardKind.Crew, and otherwise 615. I bring the second method in line so Crew cards lay out the same whichever path refreshes them. The _blackBack position and height stay tied to IsEnchante only, as they are now. A test should cover the button for each combination of fuse and evolve with shard and enchant false. It should confirm the button is hidden when neither is set, and hidden for shards or enchanted cards even if they have fuse or evolve. It should also check that a Crew card's description sits at 803 from both refresh paths.